A few places still build text with the fully qualified `System.Text.StringBuilder` while the rest of the code uses the short name. This concerns the relation-extraction and candidate-verification prompt builders in `MainViewModel` and the JSON fixer in `BookAnalysisService`. I want them to match the usual style so the code reads consistently, with no change in behaviour.

`BuildRelationExtractionPrompt` and the candidate-verification prompt builder in `MainViewModel` both create `new System.Text.StringBuilder()`. `FixJson` in `BookAnalysisService` creates `new System.Text.StringBuilder(json.Length)`. The full namespace is noise. Writing `StringBuilder` is what I'd expect everywhere, and these three sites stand out when reading the code.

The fix is to drop the `System.Text.` prefix at each site and keep the constructor arguments exactly as they are, so `FixJson` still sizes its builder from `json.Length`. The short name only compiles if `System.Text` is in scope in both files. That could be through an existing using directive, a global using, or implicit usings, and I still need to check which. If it isn't in scope, I have to add the using. I also need to check that nothing else named `StringBuilder` is in scope that could make the name ambiguous. The emitted strings don't change, so a build succeeding is the real check. Existing tests for prompt text or JSON repair should pass unchanged.